Location searches need to accept an ellipse described the way System.Drawing draws one, by its bounding rectangle. Today an ellipse must be built by hand, which makes region queries awkward to express and hard to test. Callers should be able to pass a rectangle and get the ellipse inscribed in it, wide or tall.

EllipseClass holds two foci, the major-axis length m_2a and the horizontal extent m_Left/m_Right, and PointInEllipse tests points against those. Nothing maps a bounding rectangle onto these fields, yet a rectangle is how the drawing side, and any test, naturally describes a region. I am adding a constructor from Rectangle. a and b are half the larger and smaller sides. The focal offset c is sqrt(a²−b²), rounded to an int because the foci are Points. The centre uses integer halves of the width and height. The foci lie along x when Width ≥ Height and along y otherwise, and m_2a is the larger side. For a square, c is 0, so both foci fall on the centre and the shape is a circle. Odd sizes lose a little to the rounding, which is acceptable on a pixel grid.

The searches that take an ellipse need fixing too. They pick their start half with PointLessThan(el.Left(), el.Right(), …), which feeds the right edge in as a y value. They also stop at the first index whose x is at least el.Left(), even when that point is not inside the ellipse. The rectangle variants have the same stopping fault, and the circle variants pick their start half from the centre (x, y) rather than (x - radius, y - radius), so they need fixing too. Tests should cover a wide rectangle (5,5,20,10) and a tall one (10,15,10,20) over a small grid, and check the exact individuals each one finds. They should also include a point on the left edge that lies just before the middle of the sorted order, plus empty regions.